Two problems affect loading the per-window text settings. If the first-run import from the XML configuration file fails partway, the file is already marked as loaded, so the import is never retried and the texts stay stale. Separately, a window's settings filter also picks up settings of other windows whose names merely begin with the same form name. Each window should get only its own settings, and a failed import should be attempted again on the next run.

Right now, on the first read of the configuration file, the code sets the IsLoaded element on the document root to true and saves the XML before it walks the Window nodes and imports texts into Properties.Settings.Default. If anything in that loop or in Settings.Default.Save() throws, the catch handles it, but the flag is already on disk. Every later run then takes the already-loaded branch and never imports. I'll move the SetXmlElement and xmlDom.Save() calls to after Properties.Settings.Default.Save(), so the flag is written only once the settings have actually been persisted. I'll also update the comment to match.

One edge case to keep in mind: if the settings save succeeds but the XML save fails, the next run imports again. That overwrite should be harmless, since the import is meant to be a full overwrite anyway.

The filter uses settingName.StartsWith(this.formName). That means a form named, say, "Main" would also pick up settings from a form whose name extends "Main". Setting names are probably built as formName + "_" + control + suffix, so I'll match on formName + "_".

Tests should cover two things. A failure during import must leave IsLoaded false. A form whose name is a prefix of another form's name must not receive that other form's settings.